When an item carries a cess percentage, the point-of-sale tax breakdown is wrong. Cess is worked out on the full line total instead of the taxable amount. For tax-inclusive items it is also charged on top of a taxable value that never had cess taken out, so totals and tax figures do not add up to the price charged. Cess should be computed on the same taxable amount as VAT in every tax mode. The invoice breakdown then reconciles with the line total and reports a correct cess amount.

In the tax calculation blocks, calTaxAmt is the taxable base and calVAT (or calVAT1/calVAT2 for split tax) is derived from it. cessamt, however, is computed as total * cessper / 100. For inclusive pricing, total is the gross figure that already contains VAT and cess, so taking cess off it inflates the cess. The same happens in the "On Discounted Value" exclusive path: calTaxAmt is total - caldiscount, but cess still uses the undiscounted total. In one split-VAT inclusive branch the base is also computed as total / (100 + vat) * 100. That leaves cess inside the taxable amount, even though the single-VAT inclusive branches divide by (100 + vat + cessper).

The fix is to make cess follow VAT. cessamt becomes calTaxAmt * cessper / 100 everywhere it appears. The split-VAT inclusive branch that omits cessper gets it added to its divisor, matching the other inclusive branches. I considered pulling the whole calculation into a shared helper, because the logic is duplicated around two places in the file. That is a bigger refactor, though, and the targeted correction keeps each branch's structure intact. I still need to check the remaining branches in both copies, including any exclusive split-VAT paths, for the same total-based cess pattern.

For cessper of zero nothing changes, since the divisor and cess both collapse to the old behaviour. A test should pin down three cases. First, an inclusive item with vat and cess: calTaxAmt + calVAT + cessamt should equal total, within the rounding applied to the split VAT halves. Second, an exclusive discounted item: cess should be on the discounted base. Third, a split-VAT inclusive item, which should behave the same as the single-VAT inclusive one.